When a resource key used for a localized description or display name has no entry, the property currently comes back as null. Properties then show up with no label or help text at all. A missing translation should instead fall back to the text that was given.

Today the Description and DisplayName overrides swap the stored key for the result of LR.GetString on first access, then set m_localized. Going by the comments, GetString returns null for a missing key, so DescriptionValue or DisplayNameValue is overwritten with null. Because the flag is already set, the value stays null for good, and whatever was passed in as the key is lost. I want to keep the one-time replacement and the flag. The only change is to keep the current value when the lookup returns nothing, using a null-coalescing fallback in both getters. I could change GetString itself to return the key, but other callers may rely on the null, so that needs a look first. I'll update the comments to say a missing key keeps the given text.

Both getters appear to share the single m_localized flag. If one is read first, the other property is probably never localized. That is a separate issue and I'll check it. If the key is itself null, the result is still null, which is fine. A test should read both properties with an unknown key and expect the original text, read them again to confirm the value stays the same, and check that a known key still returns the translation.